The custom message box form has two gaps. The Informacion style gets no title-bar gradient and looks unfinished. The returned button result has no defined value before the user clicks anything. Informacion dialogs should look like the default style, and the result should clearly mean "nothing pressed" until a button is used.

In the constructor, `style` is set to `ZalvovexStyle.Defecto` and the button panel is built, but `ZalvovexReturnButton` is never set there. Its value before any click depends on whatever it defaults to elsewhere, so probably nothing deliberate. Callers reading it after the form closes some other way, for example through the window close box, cannot tell "no choice" from a real answer. I'll set it to `DialogResult.None` explicitly, next to the style default.

In the paint switch, the title gradient is drawn per style. `Informacion` has no case of its own, so it never gets the light blue gradient (164,189,255 at the edges, 210,223,255 in the centre). The simplest fix is to let `Informacion` fall through into the `Defecto` case rather than copy the brush code. Duplicating it would drift over time. I still need to check whether any other style lacks a case.

Tests should check two things. A freshly built form should report `DialogResult.None`. An Informacion form should paint the same title gradient as the default style.